Moving files into a target folder can lose data. If a file with the same name already exists there, the old target file is deleted before the move. If the move then fails, that file is gone for good. A failed replacement should leave the existing target file in place.

Today the move branch checks File.Exists(fileFullDest). If the file exists, it deletes the target, logs a "Заменен при перемещении" warning, increments replaced, and then calls File.Move. File.Move cannot overwrite, which is why the delete comes first. The flaw is ordering: the destructive step runs before the step that can fail. If the source is locked or missing, or the move errors out, the target copy is already destroyed.

I could rename the target to a backup first and restore it on failure, but that adds bookkeeping. Instead, when the target exists, I do File.Copy with overwrite set to true, then delete the source. When there is no target, I keep the plain File.Move. If the copy fails, the old target stays. If the source delete fails afterward, both files exist, which is better than neither. One edge case is that the copy is probably not atomic, so a partial write could still damage the target; that may need a look. The replace path also becomes a copy rather than a rename, so it costs more for large files. Copy may not keep every attribute or timestamp that a move keeps, so that needs checking too. The comment should describe the new order. A test should show that a failed replace leaves the original target untouched, and that a successful replace leaves the source content in the target and the source gone.